The in-game bug reporter never learns which mail server to use, so reports cannot be sent. It should take the server from the SMTP_HOST environment variable and fall back to this machine when that is unset. The tutorial object should also carry the same "Manager" naming used elsewhere.

Right now the bug-report builder makes the menu and the "Oops" panel with the "The report could not be sent." label. The only note about the mail server is a comment saying it comes from SMTP_HOST and will be set once bugReporter has a field for it. Since bugReporter now has an smtp field, I can fill it here from Environment.GetEnvironmentVariable("SMTP_HOST"). I use "localhost" when the variable is null, so a setup without the variable still points somewhere that makes sense instead of sending nowhere. I don't hard-code a host, because the setting is meant to come from the environment.

The in-game tutorial object is still built as "Tutorial", but the title scene's copy is being renamed to "TutorialManager", so this one should match, much like "OptionsManager". Anything that finds the object by name probably needs a look. A test should check that bugs.smtp picks up SMTP_HOST when it is set, falls back to localhost when it is unset, and that the tutorial object has the new name.